In the test fixture setup that builds sample RPF archives, the vehicles archive is read from disk twice in a row just to derive the truncated and the "rpf6" variants. Read it once and derive both files from that single copy, so the setup is simpler and avoids redundant I/O.

Right now the setup calls File.ReadAllBytes(vehicles) once to produce the truncated file, taking the first 40 bytes. It then calls it again into `bytes`, overwrites byte 0 with '6', and writes that as rpf6.rpf. The two reads return identical content, so the first is wasted. It also separates the truncated file's creation from the buffer it logically shares with the rpf6 variant.

I'll hoist the `bytes` read above both derivations and build the truncated file from `bytes.Take(40)`. Ordering matters here. The truncation has to happen before `bytes[0]` is mutated. Otherwise the truncated file would begin with '6' instead of the real magic, and it would test the wrong failure path. Take copies into a new array via ToArray, so the later mutation can't leak into it. The file paths and contents stay exactly as before, so the existing assertions on truncated and rpf6 results should still pass unchanged.